Two server callbacks mishandle bad replies. When the book catalog response cannot be parsed, callers get an empty list and act on it as if it were a real, empty catalog. When the cloud-resource lookup returns no data, the comparison code can fail on a null list. Both bad replies should be treated as "nothing to apply", so the local data is left untouched.

In the catalog fetch built on GetBFYBookCatalogByBookId, the code starts with an empty List<ReadCatalogModel> and swallows any parse exception. A reply that cannot be parsed therefore hands the empty list to finish. The existing comment says a request error yields null, and the update methods read null as "skip catalogs". An empty list probably looks like a real, empty catalog to those methods, which could wipe local catalog data. The fix is to set the list to null in the catch block, so a parse failure behaves like a request error, and to update the comment to match. The success path does not change.

In the GetCloudResourcesByIds callback, the code does not check the response code and uses GetData<List<CloudResourceModel>>() directly. Nothing guarantees a non-null list, so the loop over dbModel.cloudResources can fail when it compares against serverCloudList. I am defaulting a null result to an empty list rather than returning early. With no server copies, no changes are recorded, and the rest of the flow still runs. A test should cover a malformed catalog reply, expecting null to reach finish. It should also cover a cloud reply with no data, expecting no exception and no CloudResourceChanged entries.